The construction tests cannot check the logistics station. The inventory helper `Hold` puts a single material stack in a single slot, so no test can give the player a mixed inventory. The conveyor test therefore picks the conveyor without ever opening the station, and never checks that the station's hologram shows its reach. I want the helper to take any number of material stacks, one slot each. I also want the conveyor test to show the station's range indicator and to confirm that laying a belt takes only the metal it needs and leaves the rest in the slot.

Today `Hold(session, material, amount)` writes an inventory state for the player. It holds exactly one slot, flagged 1 | 2, with material content, and is then published. The helper waits until the client's state sync holds an inventory whose `SlotsLength` is 1. Every test that calls it can only describe "this much of one material". The conveyor test holds one metal, goes straight to the second item of the fourth category, lays a belt, and asserts that the first slot ends at zero.

That is too narrow for what I want to cover. The logistics station is the first item in that category. To pick it, the player probably needs both metal and wood, though I still have to confirm its real price in the construction data. Picking it should make the builder hologram's `_logisticsRangeIndicator` carry a material with a `_range` property. With a single-material helper I cannot stock the inventory for both items.

I'll change `Hold` to take a params array of (Material, Amount) tuples and build one `InventorySlot` per tuple by selecting over them into the slots vector. I prefer this to adding a second overload or a separate multi-slot helper. There would be one code path, the call sites only need parentheses around their pair, and the wait condition can compare against `slots.Length` instead of a hard-coded 1. The existing calls become `Hold(session, (Wood, 4))` and `Hold(session, (Wood, 3))`, and they behave as before. The LINQ call needs `Select` in scope, so I should check that the usings already cover System.Linq.

The wait is the subtle part. The second `Hold` in the workbench-refusal test republishes a one-slot inventory over an existing one-slot inventory. The length check passes immediately, possibly before the new amounts arrive. That is how it works today too, so I'm not making it worse. Still, if that test turns flaky, the condition should also compare amounts. An empty `slots` array would publish an empty inventory and wait for zero slots. That case is legitimate, though no test uses it yet.

In the conveyor test I'll hold three metal and two wood. I'll open the construction panel, pick the station (item #1), and assert on the range indicator's shared material. Then I'll pick the conveyor (item #2) from the panel that is already open, and click as before. The end state now asserts that slot 0 still has 2 metal, which proves the belt took one metal rather than emptying the stack. Balance stays at 100000 − 20, so the conveyor price is charged once. The segment count stays six, with distance five from direction zero.

What the test should pin down is threefold. The station's hologram has a range-carrying material. Picking a second item in the same open category works without reopening the panel. Building a belt debits exactly one metal from a larger stack. I should also confirm that slot 0 stays the metal slot after the server updates the inventory. If the server compacts or reorders slots, the index-based assertion would need to look the slot up by material instead.